When a board's names have invalid characters, such as a source named "J 1", the results read back later do not match up. The result rows carry the corrected names the export produced, not the board's names. Loading a mesh or CSV result without a fresh run should still find each source and load, and should map back to the original names.

Right now LoadCSVFile matches each source and load model to a CSV row by model.VirtualCompName, compared case-insensitively. The export corrects invalid characters and duplicate pin numbers, so the rows name the corrected strings and a component like "J 1" never matches. When results are loaded without a run in the same session, CorrectTextMap and IDNameMap are also empty, so GetCorrectedString and GetOriginalString can't translate anything. I'll fill both maps from the working folder's ODB cache at the start of LoadMeshFromFile and LoadCSVFile. If there is no cache, I'll use an empty ODBCache so nothing throws. Then I'll compare the CSV rows against GetCorrectedString(model.VirtualCompName).

The virtual-component id list needs the same corrected name. The export also has to generate the virtual components before it corrects the board's names, because they find their pins by the board's names. A test should run a board that has a "J 1" source and a load with two pins "1". It should then check that the source row maps back to "J 1", that the load rows name the deduplicated pins through IDNameMap, and that the source's ResultData is initialised.